Test code that moves a slider (the board's SpeedControl, the auto-play dialog's AutoPlaySpeedSlider) repeats the same two steps each time: set Value, then raise OnScroll. The wanted outcome is one shared way to move a slider as a user's mouse would, so tests read cleanly and never forget the event.

Right now the Game test module's board-setup function, PlayTests' speed-slider test, and AutoPlayTests' dialog callback and fast-mode test each assign a TrackBar's Value and then call Raise with "OnScroll" and EventArgs.Empty. Setting Value alone does not raise the Scroll event, so any test that skips the second line would quietly leave the game's speed unchanged. I want a helper next to Click and Key in the Game module. It takes the TrackBar and the target integer, sets Value, and raises OnScroll, matching the existing "as the mouse does" style of Click.

I am keeping the mechanism exactly as it is: same order, same event, same empty args. That way no test's behaviour changes. In AutoPlayTests the guarded block collapses to a single-line If, and the guard on boards > 0 stays. Values outside Minimum/Maximum would still throw from the Value setter, as today. The existing tests stay the check. The speed test still expects lGameSpeed to be 50 after sliding to 455.